The localized-text lookup, SafeOps.GetDictionaryValues, is used across the installer for log lines, status entries, messenger updates and exception messages. Nearly every caller has to tack .ToString() onto the result before formatting or passing it on, which adds noise and repeats the same conversion in many places. The lookup should hand back text that callers can use directly. This matters because the installation, unzip, extraction and backup paths all build many messages this way, and they should read simply while producing exactly the same output.

Right now the installation routine logs each stage through LogUpdater.UpdateLogFile(String.Format(SafeOps.GetDictionaryValues("logBackUpDirFor").ToString(), prdcn.PrdName)). The same pattern covers the root-directory, extraction, unzip and shortcut messages and their failure variants. GetZipsToUnzip builds InstallMessage.InstallLog entries the same way, and the "logKeyFailure" suffix in the not-to-be-installed branch gets the same treatment. Every one of these call sites converts the lookup result with .ToString() before using it as a format string or concatenating it.

The repeated .ToString() is there because the value coming out of GetDictionaryValues is not typed as a string at the call site. The callers only ever treat the result as text, so the conversion belongs in one place. I will make the lookup return a string and drop .ToString() from the callers. The alternative is a small wrapper method that does the conversion, but that would leave two ways to fetch the same text, and callers would have to pick between them. Changing the return type fixes this at the source and keeps a single entry point.

Once the return type changes, the String.Format and Exception calls without .ToString() only compile if the lookup really does return string. String.Format takes the format as a string, and an object argument would not bind to the IFormatProvider overload. Exception has no constructor that takes an object. So the compiler will flag any caller that still expects the old type. A call site that keeps a redundant .ToString() would still build, so to keep things consistent I will remove them everywhere rather than leave them in some places.

The output must stay identical. The strings passed to String.Format and the arguments, mostly prdcn.PrdName, do not change. In the else branch, the formatted backup message is joined with the "logKeyFailure" text as string plus string, which is the same as before. One edge case is a missing or null dictionary entry. Before, .ToString() on a null result would throw at the call site. Now a null format string would make String.Format throw instead, while plain concatenation would just drop the text. How the lookup handles unknown keys still needs a look so I can tell whether that case can happen at all. I won't change that behavior here.

This is not limited to this file. The unzip code (UnZipFiles, Run7Zip and the exit handlers), the resource extraction code (ExtractResourceByName, ExtractCommonResources, ExtractResourcesForProduct, including the throw new Exception calls) and the backup and rename code all follow the same pattern and need the same cleanup. Some places, such as the "iLogXtractingRes" concatenation, already skip .ToString() and need no change. The GetDictionaryValues signature itself also has to change, and any remaining callers elsewhere in the project probably need the same treatment.

A test should confirm that GetDictionaryValues returns a string carrying the expected text for a known key. It should also confirm that a formatted message, such as the one for "logBackUpDirFor" with a product name, gives the same text as before. If there is a test hook for the log or InstallLog output, it should also check that the combined backup and "logKeyFailure" message is unchanged for a product not marked for install.